Some of our MonoBehaviour code is written in a roundabout way. In UIController, the aim-direction update reads the root's rotation through `transform.root.transform` instead of using `transform.root` directly. This should read plainly and idiomatically without changing what the aim indicators do.

In UIController, the block that sets `tank.aimChasseDirection` builds a Z rotation from the phantom camera's Y angle minus the root object's Y angle. It gets that root angle through `transform.root.transform.eulerAngles`. `transform.root` is already a Transform, and asking a Transform for `.transform` just returns the same object. So the extra hop adds noise and no behaviour. Reading `transform.root.eulerAngles` directly gives the same value.

The nearby turret line uses `tank.turretObject.transform`. I am leaving it alone. That field may well be a GameObject, where `.transform` is actually needed, and I would have to check its type before touching it. The same kind of tidying is probably happening elsewhere: dropping redundant parentheses, `UnityEngine.` qualifiers and `base.` prefixes. None of it should change runtime behaviour. A quick check in play mode that the chassis aim indicator still tracks the camera relative to the tank body is enough. No new test logic is needed.